The Write method of the relaxed canonicalization DKIM stream is hard to follow because it tracks its state through two locals, num and num1. One is the start of the bytes not yet handled in the current block. The other is the length of the run being scanned. Anyone checking the whitespace-collapsing and CR/LF carry-over logic against the relaxed body rules has to keep working out which is which. Please give these variables meaningful names so the method reads clearly. The canonicalized output for any input must stay exactly the same.

Write walks the block with two counters. num1 is an offset relative to the offset argument and marks where unprocessed data begins. num counts the bytes of the current run, either non-whitespace or whitespace, starting at that point. Non-whitespace runs are written through. A whitespace run that is still open at the end of the block is held back by setting _lastBlockEndedWithWhiteSpace. A run followed by CR is dropped. A run followed by anything else becomes a single space. A trailing CR sets _lastBlockEndedWithPossibleCrlf, and otherwise HandleCrlf gives the next position. The logic is fine, but the names make every bounds check, such as num1 + num < count and the num >= 2 test for _crLfAtEnd, harder to check than it needs to be.

I plan to rename num1 to position and num to runLength, and touch nothing else. I considered restructuring the loop, for example pulling the two scanning loops into helpers or folding the carry-over flags into one state value. That would change control flow in code whose edge cases are subtle: blocks ending mid-run, a CR split from its LF across calls, and _crLfAtEnd being computed only when the run is at least 2 bytes. A pure rename keeps the method body behaviorally identical. The existing comments already explain the intent and can stay where they are.

The risk sits entirely in mechanical mistakes. I have to make sure every occurrence is swapped consistently, including the index expressions offset + position + runLength - 2 and - 1. I also have to check that position is still assigned from HandleCrlf in both places, the initial carry-over call with 0 and the mid-block call. The order of resetting runLength to 0 after advancing position must also be preserved. Nothing outside this method should need to change, because both variables are locals. HandleCrlf and the fields keep their current names.

The existing tests, if any cover this stream, should pass unchanged. If coverage is thin, it is worth pinning the cases the names now describe. These are a whitespace run split across two Write calls, trailing whitespace before CRLF being dropped, an interior whitespace run collapsing to one space, and a CR as the last byte of one block with LF as the first byte of the next. The output should be compared byte for byte before and after.